The PritaNix decal decoder (026) needs to read a fixed-width decal number and turn it into a decoded decal. It has to accept a nine-character decal number. It has to reject a scan that is blank or the wrong length, so that a bad or empty read never produces a decal. Today the fixed-length parsing path cannot express a mandatory field and does not produce a record the decal provider can use. The result should also be covered by a test.

Right now `FixedLengthParser` only lets me register element maps through `Add(key, index, length, elementType)`. `ElementType` is internal and has only the value kinds: Text, Integer, Decimal, Date, Address and Name. Nothing marks a field as mandatory. So the decal decoder cannot say "the nine characters at position 0 must not be blank". I give `ElementType` a `Required` kind and make the enum public so the decoder and the tests can name it. Both `RegExOrderedParser` and the unordered regex parser switch over every element type. Each needs a `Required` case, probably mapped to the same default delimited pattern as `Name`.

In `FixedLengthParser` I override `TryGetItem`. It fails on null input or when `Supports` rejects the length. It then reads each capturing element's substring into a `ParsedRecord`, and fails if a `Required` element is whitespace-only. I keep the check inside the fixed-length parser rather than in the decal provider, so every fixed-width decoder can reuse it. For the record values to be usable through `IParsedValue`, `ParsedValue` has to implement the setters and try-getters, and its constructor should accept `IElementMap`. The test sets up the parser the way decoder 026 does. It checks that "B12345678" parses and yields that decal number through `DecodedDecalProvider`. It also checks that nine spaces and the five-character "B1234" are both refused.